For planar curve input, the minimum bounding box component reports an area slightly smaller than the true enclosed area. For a straight line it fills the volume output and leaves area empty. Curves should report area and no volume, and the area should never undershoot.

Right now the volume and area outputs choose between 2D and 3D by calling Is2DObject on inputGeometry. For a planar curve that is probably the piped Brep, not the curve itself, so a line comes out as 3D: volume gets a value and area is null. Checking originalInput instead fixes that. The area undershoot comes from the section shrink. scaleFactor is clamped to 0.95–0.99, so even a 10-unit domain, which would compute 0.9995, is forced down to 0.99. Raising the upper clamp to 1.0 lets the tiny pipe-radius correction apply as computed.

For geometry with a Brep form, the cache key comes only from the world box corners, so two different objects with the same box share results. I drop the cached and best results when the key now maps to a different geometry object. The test should pin the area between 18.75 and 3% above it. For the line, volume should be null and area a small non-negative number.